On displays scaled above 100%, the overlay windows in the cash settings screen are the wrong size and in the wrong place. They come out larger than, and offset from, the target window they should cover. Each overlay needs to sit exactly over its window at any DPI setting, so users can pick the window that shows the amount.

The constructor takes the target window's client rectangle from param.Info.WndInfo.rcClient and copies its Width, Height, Top and Left straight into the window's properties. That rectangle comes from native window info, so it is in physical pixels. The WPF-style Width/Height/Top/Left properties are in device-independent units of 1/96 inch. At 96 DPI the two agree. At 120 or 144 DPI the overlay is scaled up a second time and its origin drifts outward. The fix is to divide by the screen scale factor.

I read the system DPI once from a Graphics created with Graphics.FromHwnd(IntPtr.Zero) and dispose it right away. X values use DpiX / 96 and Y values use DpiY / 96. This uses the primary or system DPI. On a setup with mixed per-monitor DPI, an overlay on a secondary monitor could probably still be off, and that needs a look if it matters. The file probably needs System.Drawing already, since ToRectangle is used. A test should check that at 150% scaling a rectangle of known physical size maps to 2/3 of those dimensions, and that at 100% it is unchanged.